Generating a medical treatment PDF fails badly when the treatment data is missing or incomplete. If no medicines are supplied, or if required fields on a medicine are blank, the code records a validation error but keeps going. It then either crashes or produces a broken document, and the user never sees the friendly validation message. Separately, proforma invoices are rendered with the general document template when they need their own proforma layout. Both problems should be fixed so users get a clear error or the correct document.

Today GenerateMedicalTreatment deserializes medicalDocumentModel.MedicalTreatment into a list of TreatmentModel. If that string is null, JsonConvert throws before we can report anything. If the list comes back null or empty, we set error to the "no medicine" resource and then fall straight into medicaments.Any(...), which throws on a null list. The same thing happens when the required-fields check fails: error is set, but execution goes on to the length checks. Those checks call x.Pill.Length and similar, so a null field throws a NullReferenceException. The caller also ignores error after the Treatment case and converts whatever came back into a PDF.

I want to fail fast. Coalescing MedicalTreatment to an empty string means a missing value deserializes to null and lands in the existing "no medicine" branch instead of throwing. Each validation branch that sets error should return string.Empty right away. In the switch, after GenerateMedicalTreatment, I check whether error is non-blank and return null, so we never hand an invalid body to ConvertStringToBytePdf. I'm not switching to exceptions, because the method already reports problems through an out error string, and callers probably already surface that string. The length checks probably also set error without returning, which I still need to check. Callers must handle a null return from this path, which is also worth confirming.

The proforma fix only swaps PdfTemplateType.GeneralDocument for PdfTemplateType.Proforma. That assumes the Proforma value and its template exist, and I need to verify that. Tests should cover four cases: null MedicalTreatment, empty JSON array, and a medicine with a blank Pill each return null with the matching error set; valid data still produces bytes.